The buttons on the main window of the tunnel construction personnel safety management system show no captions and have no layout. LoginBtn, ActivetionBtn, UserManagementBtn, button4 and MinimizedBtn appear blank or overlap, so operators cannot tell which one opens the login page, activates, manages users, restarts the service or minimizes. Each button needs a readable Chinese label and a usable position.

Right now the form's initialization code gives each button a Name and wires its Click handler, but sets neither Text nor any layout property. LogTextBox already fills the form with DockStyle.Fill. Every button then renders with an empty caption, probably at a default location where the buttons overlap. label1 has only a Name. I'll give each button a Chinese caption that matches its handler: 登录页面 for login, 激活 for activation, 用户管理 for user management, 重启服务 for button4 (it restarts the service), and 最小化 for minimize.

For layout I'll dock each button to the top instead of computing Location and Size by hand. Docking stacks them automatically, and it sits naturally next to the Fill-docked text box. One edge case is dock order: WinForms lays out docked controls based on the order of the Controls collection, so the stacking order and whether LogTextBox takes the remaining space depend on the Controls.Add calls that follow. Those still need a look. A check should confirm that every caption shows and that no button is hidden behind the text box.